The shared control-info library now uses new names for its nested info types, and the unit-price form's partial class no longer builds against it. The text-maintenance info type and the other-form run info type are affected. So is the way the main control info exposes its text-box collection. I want this file to build against the current library and to keep working as it does now. Enter/Down on the group-number box should still run the lost-focus handling. Delete should still clear the box and its linked boxes. The other-form key should still open the related form.

This file handles three keyboard paths. In the first, Enter or Down on the group-number box raises GotLostTextChange on the entry at IntCls_GroupNoTextIndex and then calls TextBox_LostFocus_Sub with that entry directly, without moving focus. In TextPreviewKeyDown, Delete casts the sender to CYRIBEXTextBox and clears its text. It then casts SetObject to the text-maintenance info type and walks Cls_CtrlList to find and clear the linked boxes. In the third path, when the box has a SetOtherFormObject, the code casts it to the other-form run info type inside CYRIBEX_PG_CtrlInfo. If Cls_Button is set, it calls FromShow_Button_Click with that button.

All three paths use library names that have changed. The text-maintenance info type and the other-form run info type now carry an NSD prefix. The containing CYRIBEX_PG_CtrlInfo keeps its name, so only the last segment of the qualified type changes. The text-box collection on Cls_MainCtrlInfo no longer accepts `.Item(...)`. Probably it is now an array or exposes a default indexer, so I index it directly as Cls_TextBox(index). Before I rely on that, I still need to confirm the collection's declared type. The control class CYRIBEXTextBox keeps its name, and so do SetObject and SetOtherFormObject.

I could keep the old names compiling with Imports aliases at the top of the file. That would hide the rename and leave this file inconsistent with its siblings. Dialog_TankaWrite and the other SFrm_Tanka partial reference the new NSD_PG_ types directly. Those same files also use NSDTbl_Tanka, NSD_TANKA_DATA_STYLE, NSDTbl_GoodsCommonInfo and NSDSplit, so a direct rename is the consistent choice. I also update the comments that name the expected types. Those comments state what the casts require, and a stale type name there would mislead the next reader.

Behaviour must not move. The GotLostTextChange flag still has to be set before TextBox_LostFocus_Sub runs, because the lost-focus routine reads it. The Delete path keeps CType for the SetObject cast. If SetObject is some other type, the cast throws and the exception is swallowed. The box's own text has already been cleared by then, but no linked box is cleared. The other-form path also keeps CType and its Nothing check on Cls_Button, with a different type name. The comment there likewise says a wrong type makes the cast throw and the key is then ignored. I am not changing any of those semantics here. The linked-box matching still compares against the entry in Cls_CtrlList that wraps the same TextBox control as the sender.

Other code has to move with this: Dialog_TankaWrite's casts and table-style enums, and the other partial of SFrm_Tanka. Any other form that touches these library types also needs a check. I should search the whole project for remaining CYRIBEX_PG_Text_MaintenanceInfo, CYRIBEX_PG_OtherFormRunInfo, and Cls_TextBox.Item uses so the build is clean everywhere.

A test should first confirm that the project compiles against the current library. After that, the behaviour checks should cover:
- On the group-number box, Enter or Down runs the lost-focus handling once, with the change flag set, and focus stays where it is.
- Delete on a maintained box clears the box and every linked box found through Cls_CtrlList.
- The other-form key opens the related form when a button is attached, and does nothing when Cls_Button is Nothing.